Unqualified `Math.Abs`, `Math.Min` and `Math.Max` calls across the Cyvovo code probably no longer resolve to `System.Math` once something named `Math` can be reached from the Cyvovo namespaces. Every such call should keep meaning the framework's `System.Math`, so the code builds and all numeric results stay exactly as they are.

In this quantity engine, `Math.Abs` is used in two places. One is the interval-offset step: `lFrom = start % fixedInterval` is made positive when the remainder is negative. The other is `IsEqual`, which compares strictly, so a difference of exactly `delta` does not count as equal. C# name lookup searches the enclosing namespaces, such as `Cyvovo.Novapoint.Core.Modeler.Quantity.Engine` and its parents, before it looks at `using System`. A `Math` namespace or type somewhere under `Cyvovo` would therefore be found first, and the call would either fail to compile or bind to the wrong member.

I could add a `using Math = System.Math;` alias to each file, or rename the other `Math`. Writing `System.Math` in full at each call site is more explicit, and it does not depend on what else gets declared later. I also need to do this in every other file that uses the bare name, including the `Cyvovo.Beldalio` code, which probably has the same problem. No behaviour should change. The build should succeed, and existing tests should still pin down the strict `<` in `IsEqual` and the sign handling of `lFrom` for negative `start`.